Dependency property registrations across the WPF controls carry redundant casts in their metadata arguments, such as a null cast to `PropertyChangedCallback` or a literal cast to its own type. This adds noise and trips analyzer cleanup rules. These declarations should read cleanly without changing any property's default value or callbacks.

Right now `BackedOpacityValueProperty` is registered as an attached `double?` with `new FrameworkPropertyMetadata((PropertyChangedCallback)null)`. The cast only picks an overload. With a bare `null`, the compiler has to choose between the single-argument `object` constructor and the `PropertyChangedCallback` constructor. The delegate type converts to `object`, so it is the better match, and the same `PropertyChangedCallback` overload is still chosen. So dropping the cast changes nothing: there is no callback, and the default stays the type's default, which is null for `double?`.

I considered writing `(object)null` or using the parameterless constructor. Either one changes which overload runs, even if the result is probably equivalent, so I keep the bare `null` to stay closest to today. The same cleanup applies to the other registrations, including the `bool?` and `Style` properties and the redundant `(Int32)0` and `(bool)false` defaults. A test should confirm that `BackedOpacityValue` still reads null on a fresh element and that the build raises no ambiguity error.